The server time handling hard-codes an 8-hour (28800-second) shift in two places: the shifted epoch and the current server time. If the server's timezone offset ever needs changing, both spots must be found and edited by hand. They could drift apart and give wrong timestamps. Both should come from a single shared offset value.

Right now ServerDateTime is built as UnixDateTime plus a literal 28800 seconds, and ServerNowTime adds _networkOffset plus the same literal 28800 to DateTime.UtcNow. The doc comment says ZeroTimeStamp measures from ServerDateTime so that it cancels the shift added in ServerNowTime. That only holds while both numbers match, and two copies of a magic number can easily drift apart. I want both places to read the class's named server time offset, ServerTimeOffset, so one value drives both the epoch and "now".

ServerDateTime is a static field initializer, so I need to check that ServerTimeOffset is usable there. A const is fine. A static field declared further down the class would still read as zero when ServerDateTime is initialized, and that would silently drop the shift. A test should check that ServerNowTime minus ServerDateTime still matches UtcNow minus the Unix epoch plus _networkOffset, and that the 8-hour result is unchanged.